The narrator's template lookup still switches on a set of long, inconsistent verb names such as DoBowAtPublicSpeech, RespondToPersonRudelyWithFear and RespondToPublicGossipByGiossiping. They neither match the sentence tables they select nor the names the rest of the interpreter uses, like Bow, Curtsy and Serve. Several are misleading: the "Fear" case picks the fear-about-an-event lines. Every verb that has lines should reach its template under the same name used everywhere else, with unchanged output, so the interpreter builds as one vocabulary and events narrate correctly.

The template lookup in GetTemplate is a large switch on Verb. Each case returns SelectTemplate over one of the Sentences arrays at the event's intensity. Three cases are special. Compliment branches on the direct object's gender. Gossip returns Sentences.NarrateEvent on the indirect event instead of a template. The default returns "ERROR IN SCRIPT.GETTEMPLATE!". The case labels use long descriptive names, while the arrays they pick are named Welcome, Bow, Curtsy, Thanks, MoveAlong, Eat, Enter, Exit, Fume, Ignore, Insult, Lament, LaughAt, Quail, Rejoice, Threaten and the Express* family.

The labels and targets have drifted far apart. DoCurseForFemale selects Curtsy. A family of "RespondToPersonRudelyWith…" labels selects lines about events and people that have nothing to do with rudeness. RespondToPersonRudelyWithFear selects ExpressFearEvent. RespondToPublicGossipByGiossiping is misspelled. Sentences already switches on Verb.Bow, Verb.Curtsy and Verb.MoveAlong when it calls FindIndexOfVerb, and its DrawingRoomService case now becomes Verb.Serve. So the Verb vocabulary is probably being settled on the short names, and this switch is the piece still speaking the old one. I need to check the enum to confirm which members exist after the rename. If the old members are gone, this file won't compile until the labels match.

My plan is to rename each case label to the verb the rest of the code uses and leave every body alone. Mostly the new name is simply the array name: Welcome, Bow, Curtsy, Thanks, MoveAlong, Eat, Enter, Exit, Fume, Ignore, Insult, Lament, LaughAt, Quail, Rejoice and Threaten. The Express family reads as ExpressAngerWithEvent, ExpressEnmityWithPerson, ExpressFearWithEvent and the rest. There are a few exceptions. ComplimentPerson becomes Compliment. FindRoomService becomes Serve but still selects DrawingRoomService. The gossip case becomes NarrateEvent. CallPolice becomes Convict but still selects Sentences.CallPolice. I could rename the arrays to match the verbs, but that widens the change into Sentences and its callers for no behavioural gain. The verb name is the public vocabulary; the array name is a local detail.

I have to keep the pairing exact while renaming. A label swapped onto the wrong array would still compile and would quietly narrate the wrong line. ExpressFearWithEvent must keep ExpressFearEvent, and ExpressSadnessWithEvent must keep ExpressSadnessWithEvent. The two neutrality cases must stay distinct: the event version and the person version. Compliment keeps its gender branch and NarrateEvent keeps returning the retold event. AccuseOfMurder, AgreeWith, ArgueAgainst and Die don't change. The default branch stays, so verbs with no lines, such as Wait, still narrate the error string rather than throwing.

Other places outside this file may still use the old names: any planner, parser or event generator that constructs StoryEvents with them. I'd grep for each old identifier. The Sentences side has its own fixes in flight. FindIndexOfVerb clamps intensity at MaxIntensity to the last entry, and the last ExpressEnmityWithPerson line loses its trailing space. Both matter for narration at intensity 10, which exercises exactly these cases.

Tests should drive Manuscript.EventToString through the new verb names on the default world and compare whole strings. Welcome should be checked at intensities 5 and 10, to cover the clamped top entry. ExpressVirtueOfPerson, ExpressWeaknessOfPerson and ExpressEvilOfPerson cover the pronoun and gender placeholders. Convict should yield the police line. AskAboutEvent should retell an Enter event, and Wait should produce the error line. A separate case should pin ExpressEnmityWithPerson at intensity 10, and NarrateEvent should be checked from the perspectives of different talkers and listeners.